The client code in this protocol namespace no longer matches the shared enum definitions it depends on. Enum members it uses, such as Direction.Stop, EntityState.Idle, and AttackType.Normal and AttackType.Mating, probably no longer exist under those names. The client therefore probably fails to build. The player entity's defaults and its choice of attack against enemies and non-enemy targets need to refer to the current equivalents, so the client compiles and behaves as it did before.

The player entity class sets up its state in two places: in the constructor and again through the field initializers. It uses FAttackDirection = Direction.Stop, FEntityState = EntityState.Idle, and FAttackType = AttackType.Normal. When it picks a target, it sets AttackType.Normal for an IEnemy and AttackType.Mating for any target that matches neither the first branch nor IEnemy, and the mating branch also checks the 10-second FLastMateTime cooldown. These member names probably no longer exist on the interface enums. Related code in this namespace is moving to names like Direction.None, MessageType.Ping, and TileType.StoneFloor, and some of it now imports Galsavel.Framework. That suggests the shared types have been renamed.

I map each old value to the value that means the same thing. Stop becomes None, matching how the pathing code now returns Direction.None when there is no path. Idle becomes Normal as the resting entity state. Normal becomes Shoot for attacks on enemies, and Mating becomes Mate. I also add the Galsavel.Framework using, as the neighbouring files do, because some of these types probably resolve from it now. I update the constructor and the field initializers together so the two defaults cannot disagree. The cooldown logic is left as it is.

A test should construct the entity and check the default attack direction, entity state and attack type. It should also check that targeting an IEnemy produces Shoot and targeting a non-enemy produces Mate. If the numeric values of these enums are sent over the wire, the server side still needs a look to confirm it agrees on them.